The printer-monitor setup routine in OmpMonSetCL has several misspellings. There are local names like nRetuned and iLstError, a Japanese section comment marked "STRAT", and a code comment that repeats the misspelled variable name. They make the code harder to read and search, and they look careless. The wording should be corrected throughout this routine, and its behaviour must stay exactly the same.

This routine sets the application code on StdUtil and opens a printer. It calls GetPrinter once to learn the size it needs, then allocates nNeeded bytes with Marshal.AllocHGlobal and calls GetPrinter at level 2. On failure it reads Marshal.GetLastWin32Error into a local, builds a Win32Exception message, frees what it holds and returns false. The ref parameter is named nRetuned, and the error local in both failure branches is iLstError. The comment that explains the second call repeats "nRetuned", and the START/END comment pair around the application-code assignment has "STRAT" on its opening half.

All of this is naming only. I will rename the locals to nReturned and iLastError, fix the comment text to match, and correct STRAT to START so the marker pair reads the same at both ends. iLstError is declared separately inside each of the two failure blocks, so both declarations and their uses in the Win32Exception constructor change together. Each of these names is local to the method, so nothing outside it should depend on them. It is still worth a quick search of the file for other uses of the same misspellings that should be fixed in the same pass. No logic, P/Invoke signature or cleanup order changes. A build is the real check, and existing behaviour tests for the failure paths should pass unchanged.